When a frame arrives, the code that raises the data-received and data-received-error events can throw a NullReferenceException. This happens if a listener unsubscribes from another thread between the null check and the invocation. The events should fire reliably, or be skipped cleanly, even while subscribers come and go on other threads.

Today the receive path checks eEvent_DataReceived for null and then invokes the field directly, and it does the same with eEvent_DataReceivedError. These are two separate reads of the delegate field. If another thread removes the last subscriber between them, the second read gets null and the call throws. Subscribers are probably attached and detached from UI or other worker threads, so the race is plausible. I copy each event into a local EventHandler, test the local, and invoke the local. Delegates are immutable, so the copy cannot become null after the check. A subscriber that unsubscribes in that window may still get one last call, and that is acceptable.

The null-conditional invoke would do the same job, but I'm keeping the explicit local to match the surrounding style and any older compiler target. The success check on rReturnCode, the error path's rParam assignment and the event payloads stay as they are. A test should subscribe and unsubscribe in a tight loop on another thread while frames are processed, and assert that no NullReferenceException occurs.